In drop mode on the main window, the "Utiliser mon compte" link shares a row with the account help text. That text can cover the link and leave it unclickable. The link must stay visible on top. A test should guard the stacking order.

In FenetrePrincipale, lienMode is added to Controls and shares a row with aideCompte in drop mode. WinForms draws controls by their z-order, and lienMode probably sits beneath aideCompte, so the label can hide or block the link. Moving the controls apart would break the intended layout. Calling BringToFront on lienMode right after adding it is the smallest fix, and it keeps the bounds unchanged. A related problem sits in AppliquerMode: when it clears champLien after a link has been served, a pending check from minuterieLien could still fire and overwrite the "Ce lien de dépôt a servi" hint. Stopping the timer there prevents that.

In the startup test in DemarrageTests, I keep the existing check on the link text and add a check that lienMode's child index in f.Controls is lower than aideCompte's. A lower index means the control is drawn in front. The EnvoiTests test also needs to cover the served-link hint staying in place through the window.